The shop tests carry their own copies of scene-building and input helpers that the shared test support already has, or should have. Their tap helper works only on a button object the test already holds. Tests should be able to tap a control by the handler it calls and type into a named text field. That way every screen's tests drive the UI the same way, through one shared set of helpers.

Right now TestSupport.Tap takes a UIButton and asserts that button.Tap() returns true. A test therefore has to hold on to the button object, and nothing runs afterwards to let the tap's effects happen. ShopTests keeps its own Type helper, which sets a UITextField's input text by the field's name. It also has private copies of Child and RunUntil. I want tests to press a control the way a user does, by the GlobalUIController handler it calls. So Tap will take the handler name, assert Player.Press(handler) and use the name as the failure message, then run 50 host frames so the result settles. A Player.Press that returns false, meaning no such handler, fails the test with that name.

I am moving Type into TestSupport unchanged, so ShopTests can drop its copy and use the shared one through a static import. Any caller still passing a UIButton to Tap has to switch to a handler name. I should check those call sites. Tests should confirm that tapping by handler name triggers the screen change, and that typed text reaches the named field.